The curve helpers misbehave at the edges. If a caller asks for exactly one sample point, the step size works out to a division by zero and the results are garbage. GetMaxPoint reports (0, 0) as the maximum whenever every fitted Y is negative. The CurveExpress overload of GetMaxPoint throws instead of returning null when no fit points can be produced. The point-list overload also accepts too few points for a four-parameter fit. I want these cases to give either a sensible default sample count, a correct maximum, or null, and the same fixes applied across all the fit helpers.

Today each sampling helper replaces any pointNumber below 1 with 12. It then computes the step as (xMax - xMin) / (pointNumber - 1), or (xx.Max() - xMin) / (pointNumber - 1) in GetMaxPoint. A caller passing 1 gets past that guard and divides by zero, which in doubles gives infinity or NaN rather than an exception, so bad points flow out silently. A single sample can never span a range anyway, so I'll raise the guard to "below 2" and keep 12 as the fallback. The upper clamp of 10000 stays.

The maximum search starts from new FeatPoint(0, 0) and probably keeps the candidate whose Y is larger. For a curve lying entirely below zero, no sample beats the seed, and the caller gets a point that is not on the curve at all. Seeding Y with double.MinValue means the first sample always replaces it. I'm choosing this over seeding from the first sample because it keeps the existing loop shape in every overload. One edge remains: if every evaluated Y were NaN, the seed would survive. That needs a look, but it is no worse than now.

GetFitPoints(express, …) can return null, for example when the interval falls below 0.0001. The CurveExpress overload of GetMaxPoint then calls pp.Select straight away, so I'll return null when pp is null. In the list overload I'm raising the minimum count from fewer than 4 to fewer than 5. TwinRelateCurve4M probably needs more points than parameters to give a meaningful fit, and with exactly four it would just interpolate.

The same patterns repeat in the 2M, 3M and spline helpers, so they need the same guard, seed and null-check changes. One spline branch also appears to fall through without returning, which deserves fixing alongside.

Tests should pin down these behaviours:
- pointNumber = 1 yields 12 finite points.
- An all-negative curve returns its true highest sample, not (0, 0).
- A CurveExpress whose range is too narrow makes GetMaxPoint return null rather than throw.
- A four-point list returns null from GetMaxPoint.